The database update project no longer builds against the current shared data and trigger libraries. It still uses enum members and a data-layer type under names those libraries no longer seem to provide: copy modes, user groups, foreign-key kinds, trigger kinds and scheme system types. Until it builds, the setup program cannot bring a new or existing database to the current version. I want the sync code to use the current names with its behaviour unchanged. I also want automated coverage that runs the whole update against a real PostgreSQL database, followed by the version check every program runs before it opens the database.

The database sync here makes several enum-based decisions. It skips tables whose `CopyMode` is the "do not copy" value. When it fills in user groups it leaves out the placeholder member of `UserGroupEnum`. It creates a foreign key through the provider only when `ForeignKeyHelper.GetForeiginKeyInfo` reports the kind the code treats as its own. It creates three triggers (insert, update, delete) for each definition table and each poll data table that `TriggerHelper.TableHasTrigger` reports as having triggers. `SyncTableDefines` also walks the restrictions of the insert trigger so that the tables it references get synced first. Every one of these checks refers to an enum member by name: `DataCopyModeEnum.None`, `UserGroupEnum.None`, `ForeignKeyType.AddByXpo`, and `TypeTriggerEnum.BeforeInsert`/`BeforeUpdate`/`BeforeDelete`.

The referenced libraries probably spell these members differently now: `No`, `Unknown`, `ForeignKey`, and `INSERT`/`UPDATE`/`DELETE`. If so, the old names are what breaks the build. The fix I intend is to follow the library names in this project. I will not add aliases back into the enums. Those enums belong to shared code that other programs use, and duplicate members with equal values would make each `switch` over them ambiguous. Each reference is a one-token change, so the logic stays exactly as it is.

The risk is meaning, not syntax, and I have to confirm each mapping rather than trust the names. I need to check three things. First, `DataCopyModeEnum.No` really is the "never synchronize from files" mode. Second, `UserGroupEnum.Unknown` is the non-group sentinel to skip, not a real group that would lose its row. Third, `ForeignKeyType.ForeignKey` is the kind the provider must create itself, which is what `AddByXpo` meant. For triggers, `TriggerHelper` probably still produces before-triggers when it receives `INSERT`, `UPDATE` or `DELETE`. I should check how it builds the trigger text, because the local variable is still called `dbTriggerBeforeInsert`. The comment about copy mode "None" will read slightly off beside the value `No`, but it describes intent and can stay.

The same pattern needs the same treatment in the other step classes. Their data layers should come from `VspSimpleDataLayer.CreateSchemaAlreadyExists` instead of `MisarenSimpleDataLayer`. The statistics cleanup should pass `SchemeSystemTypeEnum.ES` rather than `Electro`. The web-rights step should compare against `UserGroupEnum.Admin` instead of `SystemGroupsUserEnum.Administrators`. The integer cast there has to keep meaning the same group id in stored rows, so that also needs a look. `SetupRunTypeEnum` should get `None` instead of `Unknown` as its first member, plus an `Update` member. Callers that store or compare it by value may need attention after that.

Renames are easy to get wrong without noticing, because a plausible-looking member can compile and still mean something else. So I want tests that run the update the same way the setup program does. The test creates its own empty PostgreSQL database, using the server in `OBVATO_TEST_PG` if that variable is set and a local default otherwise, and drops it on dispose. It builds a `SyncBase` with `SetupWorkType.Install` for a fresh database, or `Update` for an existing one with backups turned off. It runs `Sync` with a `SyncTask` that points at a temporary data path. Afterwards it writes `Product.Version` into `SystemProperty`.

The tests should pin the following down. `CheckDatabaseVersion.Check` reports `BaseIsEmpty` before the sync and passes after it. The stored product version equals the current one. Progress is reported during the run. The tests should also exercise the paths the renamed members guard, namely triggers and foreign keys on the definition tables and the user-group rows. That way a wrong mapping shows up as a failed sync or a failed check rather than as a silent schema difference.